On a first start with no local resource info, a resource package of 30 MiB or less is never downloaded. The loading screen shows that the package info was received, then nothing happens. Small packages should download straight away without a prompt, the same way larger ones do once the user confirms.

When the package info arrives, the handler sets the status text and rounds the size down to whole megabytes. Above 30 it shows the download prompt, and only the OK path calls _loadingManager.LoadResPackage. For 30 or below it does nothing. A comment says the loader is meant to start the download itself in that case, but probably nothing does, so the flow stalls. I could make the loader start it when the size is small, but then two places would decide on the same threshold. Keeping the decision in this handler and calling LoadResPackage directly in an else branch means every size goes through exactly one path. Sizes between 30 and 31 MiB round down to 30 and so skip the prompt, which matches the existing comment.

The loader side may need a look as well, for example how UpdateRes builds its path. A test should start with the local res_info removed from source.ulp and a small zip on the download site. It should check that the files get unpacked into persistent storage and that the login panel is reached without any prompt.